The folder-monitoring code stops compiling once the shared helpers are reorganised into namespaces. Inside namespace VReveal, the bare name `Tools` no longer reliably refers to the shell helper class. The calls that resolve folder paths to PIDLs and list subfolders must keep reaching the same shell helpers, with scanning behaviour unchanged.

This code calls `Tools.GetPIDL` for each entry in `_monitorConfig.folders` and `_monitorConfig.nmfolders`, filling `monPIDLS` and `notMonPIDLS`. The recursive scan also calls `Tools.GetPIDL` for each directory, and `Tools.GetSubFolders` whenever that yields a PIDL. The code sits in namespace VReveal, and elsewhere a `using DrareLio.Tools;` is being changed to `using VReveal.Tools;`, so there is now a `Tools` namespace under VReveal. Inside VReveal, the bare `Tools` probably binds to that namespace before any imported type. That makes the calls ambiguous or leaves them unresolved.

I could add a `using DrareLio.Shell;` directive, but a nested namespace probably still shadows the imported class, so that may not help. A type alias would work, but the sibling files spell out `DrareLio.Shell.Tools` in full, and I'll match that. Behaviour must stay identical. When `GetPIDL` leaves `dirp` as `IntPtr.Zero`, the files are still reported but the folder is neither recorded in `searchedDirs` nor descended. A test should check that the code builds and that a scan still collects the PIDLs and walks subfolders as before.